The object-layer classes ObjectSettings, EntityBase, EntityObject and EntityCollection can only be extended by editing their one file. We want to add more members to them, such as form and property handling, from separate source files. The classes' current behaviour must stay the same, and the core file must not keep growing.

Today ObjectSettings, EntityBase, EntityObject and EntityCollection are each declared once, as plain classes. So anything new has to go into this file. The same move is happening across the platform: Util, ConstantData, DataManager, UserSecurity and others are becoming partial, and a new file already adds members to Util from outside. Another new file brings object-property types into OBRIVIA.Objects.Settings, so members that work with them will probably live next to them rather than here. Extension modules are another option, but they would not give access to protected state such as Token and Settings on EntityBase.

VB allows one part to omit Partial, but marking this declaration keeps it clear and matches the rest. This part should keep the Serializable attribute, the Implements clauses, Inherits EntityBase and MustInherit. Other parts must not declare a conflicting base or conflicting modifiers. A build check should confirm that all parts merge and that behaviour is unchanged. It should also confirm that members added elsewhere can be reached on EntityObject and EntityCollection.